The order query sent with function 362812 is malformed. The packer declares a long list of fields, starting with entrust_prop, query_direction and request_num, but the values it writes start with three request properties: ClientGroupID, PositionType and quantityType. Every value after that lands in the wrong field, and the counts don't match. The request should carry exactly the fields this query takes, in the same order as the values. It should follow the layout of the deal query (362813), so the counter receives a well-formed query. The three stray request properties should go, since they aren't parameters of this query.

Today the handler for 362812 declares sixteen fields up front, from entrust_prop through int_org, including position_str, request_num, designated_account_id and others. After them come the common fields op_entrust_way, op_station, branch_no and so on through fund_account, password and user_token. The values then start with request.ClientGroupID, request.PositionType and request.quantityType, and only after those come OpEntrustWay, OpStation and BranchNo. The T2 packer pairs values with fields by position. So ClientGroupID ends up in entrust_prop, OpEntrustWay in a field several slots further down, and so on through the whole row. The field and value counts also differ. The root cause is a field list that was never brought in line with the values, plus three properties that don't belong to this query at all.

I could pad the value side so that each of the sixteen leading fields gets a value. But the request has no data for most of them, and the query doesn't need them. The simpler fix is to follow what the deal query 362813 already does. I'll declare the common operator and account fields first, matching the order in which their values are written. Then I'll add the paging and client fields: position_str, request_num, en_entrust_prop, client_guid, client_info, client_ip and client_mac. I'll leave a comment saying each field pairs with the value at the same position. The request class then drops ClientGroupID, PositionType and quantityType. I still need to check every caller that sets those properties, because those calls will stop compiling.

The value writes after BranchNo still need a look. I have to confirm that they continue in exactly the new field order and that each type matches, for example request_num as INT32 and en_entrust_prop as STRING. A test should capture the packer calls for 362812. It should assert that the number of AddField calls equals the number of AddValue calls, and that each named field receives the expected request property.